The helper that picks a random index while skipping restricted values keeps its result in a variable called `num`, which says nothing about its purpose. Rename it so the method reads clearly, with no change in behaviour.

The method returns -1 when the restricted array is at least as long as `length`. Otherwise it draws `UnityEngine.Random.Range(0, length)` and checks the draw against each restricted entry. It loops while `tries <= 10`, and if `tries` ends above 10 it falls back to 0. The value it draws, checks and returns is held in `num`. That generic name hides the fact that this is the chosen index. Calling it `pick` makes each of the five places it is used read plainly: the declaration, the assignment from the random draw, the comparison against `restricted[i]`, the fallback to 0, and the return.

This is only a rename, limited to the local variable, so nothing outside the method changes. I am leaving the loop, the retry limit and the fallback to 0 as they are. None of that should move in a cleanup like this. A test only needs to confirm the existing results: -1 when every index is restricted, and otherwise a value in range that is not restricted or is the 0 fallback.